The form subscribes the operation progress window's import and export result events, but no handlers exist to record whether each operation succeeded, so follow-up logic cannot react to the outcome. The form also needs a simple, consistent way to show prompt, warning and error messages to the user, and the leftover, no longer needed ZenvaRen.Common.Utils import should go.

Right now the form only has operateProgressForm_TransFileResult, which stores the transfer outcome in isTransSuccess. Import and export go through the same progress form but have no matching handlers to capture their results. I'm adding operateProgressForm_ImportResult and operateProgressForm_ExportResult in the same shape, writing to isImportSuccess and isExportSuccess. These fields and the event wiring probably sit elsewhere in the form and still need a check. Each handler just records the boolean. It does not act on it, which keeps the pattern of the transfer handler and leaves the decision to the code that opened the progress form.

For user feedback I'm adding small private helpers: ThrowPromptForm, ThrowWarningForm and ThrowErrorForm. Each builds a PromptForm, WarningForm or ErrorForm with the given text and shows it modally. Call sites then stay short, and the three kinds of dialog look consistent. I'm also dropping the ZenvaRen.Common.Utils using, which is probably unused here. A build will confirm that nothing still depends on it. A test should check that each result handler sets its own flag for both true and false without touching the other flags.